In the corner wardrobe's view, dragging a wall should do nothing, but the camera still moves (and may change facing) if a wall drag happened earlier in the front view. The corner view should stay fixed no matter what the user dragged before. Otherwise the user loses the framing they need to work on the corner wardrobe.

OnWallBeginDrag in InteractionManager returns early when RoomResize's CameraFacing is LeftCorner or RightCorner. But that early return skips the point where the drag state would be reset. So _dragStarted probably keeps its value from the last front-view drag. The drag and end-drag handlers then most likely read that stale flag and move the camera, even though the begin handler refused the drag. A fresh session never shows the bug. It only appears after a normal wall drag earlier in the same session.

I could add the corner check to every other wall drag handler, but that repeats the condition in several places. Resetting the flag only at end-drag would also miss any path where end-drag never runs. The simplest fix is to clear _dragStarted at the very top of OnWallBeginDrag, before the corner check, so every drag starts clean. After that, the rest of the drag handling is probably gated by the flag, but I should confirm this.

The test should reproduce the real sequence. It drags the front wall's FrontWallBG, taps the left arrow, adds a dresser, and selects the corner wardrobe. It then asserts the facing is LeftCorner and records the camera position. Next it drags the wall again and lets the engine run. Finally it asserts the facing is still LeftCorner, the camera has not moved, and no exceptions were raised.